The tutorial window lists its entries by name, but choosing one does not reliably show that tutorial's text. The selection gives back a row position rather than which tutorial it is, and the text of the tutorial shown never loads. The chosen entry's text should appear.

Today the refresh of the tutorial window walks every UITutorial and puts only `tutorialProto.GetName()` into `entryList.data`. The list's `dataSelected` returns `selectedItemIndex`, a position in that list. Anything that treats the selection as a tutorial is probably reading a row number as an id, which is wrong whenever inactive or mainline tutorials are skipped. I'll keep the ids in a second list, `dataIds`, filled in the same order as the names and cleared alongside `data`, so that `dataSelected` can return the id at the selected place. I could instead walk `All<UITutorial>` again to map a position back to a tutorial, but that repeats the filter and would drift whenever it changes. The parallel list stays in step for free.

Nothing calls `Load()` from `_OnUpdate` yet. After `Determine()`, I'll load once `readTime` first reaches 1 second, which I detect by checking `readTime >= 1f` while `readTime - Time.deltaTime < 1f`. That assumes `readTime` grows by `deltaTime` each frame, which I still need to confirm where it is updated. If `readTime` resets on a new choice, the load should fire again. A test should open the window with F1, choose an entry by its name, let frames pass and check that entry's text shows, with no exceptions.